The bootable-disc wizard ignores several device-page settings when it burns. It does not erase a non-empty rewritable disc when the user agreed to that, and it drops the delete-source, finalize and verify options from the advanced panel. It also keeps the old project when the wizard is cleared. The wizard should honour these settings the way the data wizard does.

The bootable wizard builds its burn parameters in the progress-page branch from dataDevicePage, but passes only the device and the write speed before setting asynchronous mode. The device page already asks whether to erase a non-empty rewritable disc, and the advanced panel offers delete-source, finalize and verify. All of these answers are lost. The protected sibling wizard reads NeedErase, DeleteFiles, Finalize and Verify straight from the device page, so I'll do the same here with SetEraseBeforeBurning, SetDeleteSource, SetFinalize and SetVerify. That keeps the wizards consistent and avoids adding any new state.

The wizard also lacks a ClearProject override, so clearing leaves the data project in place. I'll add one that calls dataProjectPage.Clear(). It guards against null because it can run before CreatePages has made the page. A test should check that each device-page value reaches the burn parameters, and that clearing before the pages exist does not throw.